The localization test that gathers which string keys are in use misses keys referenced from XAML through the {app:Loc strX} markup extension. Those keys appear unused, so the test's view of used keys is wrong. It should recognise XAML usages too.

The test walks source files, skipping anything under obj, and matches three forms with one regex. It catches a quoted "strX" literal, an S.strX constant, and a literal passed as the first argument to a Loc method. Whichever of the three capture groups succeeded goes into the used set. XAML that writes {app:Loc strName} has no quotes around the key, so nothing records it. Any resource that only XAML uses probably gets treated as unused by whatever later checks compare against this set.

I'll add a fourth alternative for {app:Loc (str\w+)}. The nested ternary over the groups would become unwieldy with four, so I'll take the first successful group after group 0 from m.Groups.Values. That handles any number of alternatives without changing order. Only one alternative can match per Match, so picking the first success is unambiguous. The pattern needs exactly one space and a closing brace, which fits the usual form. A test should confirm that a key used only in XAML now appears in the used set, and the existing check that used.Count exceeds 300 stays.